When a forced refresh (the shutdown check) runs while a normal refresh is already reloading session hosts, both reloads change the shared session host list at the same time. Pages and endpoints that read the list during a reload can also fail or see a half-built list. At most one reload should change the list at any moment. A forced refresh should wait briefly for a running reload instead of overlapping it. Readers should keep working while a reload is in progress. This matters because the shutdown pass and user lookups depend on a consistent list.

Today `RefreshData` starts a reload when the cache is older than `_cacheSecondsWvdSchema` and `_isInRefreshMode` is false, or whenever `checkShutdown` is true, because `&&` binds tighter than `||`. So a forced call skips the in-progress check completely. Even for normal calls, `_isInRefreshMode` is a plain static bool that is read and then set in separate steps, so two requests can both pass it. Either way, two reloads can rewrite `WvdStarter.SessionHosts` together. Meanwhile `SessionHostsByUser` and the controller actions enumerate that same list, which probably throws when a reload modifies it mid-iteration.

I want a real mutual-exclusion primitive around the reload. The body awaits, so a `lock` statement cannot be used; a `SemaphoreSlim(1,1)` with `WaitAsync` fits. I take it in the reload condition itself, after the staleness/force test so it short-circuits. A forced call waits up to `_secondsRefreshLock` seconds, and a plain call uses a zero timeout and simply skips the reload if one is running. If a forced wait times out, no reload happens and the call carries on with the current list. I keep `_isInRefreshMode` as a cheap pre-check rather than replacing it.

Release has to happen exactly once. I track it in a local `reloading` flag: set from the `WaitAsync` result, cleared just before the normal release at the end of the reload (before the orphan check), and tested in the catch so an exception releases only a lock this call took. On the read side, `SessionHostsByUser`, the debug JSON dump and the session host lookup in the controller should enumerate `SessionHosts.ToArray()` snapshots. Tests should pin these down: two forced calls never reload concurrently, a plain call does not block, an exception mid-reload frees the lock, and a throw after release does not release twice.